The project does not compile because two calls to CreatePhrases in this commands file pass the command-type argument under a misspelled name, ccmdType, that matches no parameter. The special-command and radio-command builders should compile again and pass "special" and "radio" as their command types, so these commands are built and registered as before.

Both the special-command path and the radio-command path call CreatePhrases with named arguments: isHidden, then a positional false, then ccmdType and toolTip. In C# a named argument has to match a parameter name exactly. The method's parameter is probably spelled cmdType, so the misspelling stops the build instead of falling back to a default. The fix is to rename the argument at both call sites. I'm not renaming the parameter, because other callers probably already use cmdType, and changing it would break those calls instead. I also keep the existing positional false in place after the named isHidden. That form only works while isHidden stays in its declared position, so I'm not reordering anything.

Other files are being brought back to a building state at the same time: a moved Forms namespace and the MessageBoxButtons enum. I still need to search the project for any other ccmdType. The main test is a clean build. After that, the phrase variants for a special command should carry type "special", and the radio fixed parts should carry type "radio".